The latitude and longitude type converters work, but their local variables have names like i, i1, so, ss1, ss2, s1, st, dLat1, dLat2, dLong1 and dLong2 that say nothing about what they hold. Anyone reading the degree/minute/second conversion has to trace each one to learn which is degrees, minutes, seconds or the hemisphere letter, and that makes the rounding and carry logic easy to misread or break. I want these locals to have names that describe what they hold. Output strings and parsed values must stay exactly as they are.

Both converters follow the same pattern. ConvertTo takes a double, moves the sign into a bool, and splits the absolute value. The whole degrees go into i and the whole minutes into i1. The seconds are left in res and rounded to five decimals. If that rounding reaches 60, the overflow carries into minutes and then into degrees. The pieces are formatted into so, ss1 and ss2, the hemisphere letter goes into s1, and everything is joined into st. ConvertFrom splits the input into parts. It reads the degrees into dLat or dLong, the minutes and seconds into dLat1/dLat2 or dLong1/dLong2, and sums them as degrees plus minutes/60 plus seconds/3600.

The logic is sound. The trouble is that i versus i1, or so versus ss1, gives no hint which unit is which. The carry block is the spot most likely to break under edits, and there you have to keep the mapping in your head while reading i1++ and i++. Names tied to the units make the code read as it behaves: degrees, minutes, seconds, then the text forms and the hemisphere.

I am doing a pure rename and nothing more. The latitude and longitude classes are almost identical, so pulling the split, round and carry logic into a shared helper is tempting. But they differ in small ways that matter. Latitude pads degrees to two digits with {0:00}, and longitude pads to three with {0:000}. Latitude puts a space before the hemisphere letter and longitude does not. Merging them would mean carrying those differences as parameters and would risk changing output. Keeping this step to names only means the only thing to check is that every use is renamed consistently. A deeper refactor can come later.

The edge cases are all about keeping behaviour the same. The rounding expression, the >= 60 checks, and the order of the carry from seconds to minutes to degrees must stay as they are. The format strings stay character for character, including the degree sign, the quote marks and the missing space before E/W. In ConvertFrom, the degrees locals dLat and dLong keep their names. Only the minute and second parts get new names. The sign handling stays the same: a minus on buf[0] or an S/W in the last part makes the result negative.

Nothing outside these methods should need to change, because all the renamed identifiers are locals. The one thing I have to check is name clashes. In ConvertFrom I will declare minutes in both the four-part and the three-part branches. Those are sibling blocks, so that is legal in C#. But C# also rejects a local that reuses a name from an enclosing scope, so I need to confirm that no enclosing scope in those methods already declares minutes or seconds. In ConvertTo, degrees and minutes replace the method-level i and i1 directly.

Tests should show that the output is unchanged. Converting -12.5 to a latitude string should still give 12° 30' 00.00000" S. A longitude should still have a three-digit degree field and no space before the letter. A value whose seconds round up to 60 should still carry into the minutes, and a chain of carries should reach the degrees. Parsing should round-trip: "10° 30' 36" N" should give 10.51, and the three-part form with only minutes should give the same results as before, including a negative value when S or W is given.